The monster cannot fight back in the test game. When the game is played headless, GameManager has no tongue, so tapping never lets the monster catch crabs. Its detection objects have no catch area. The boss's death explosion has nothing to hit. Visual effects also start out visible when they should stay hidden until played. The game should behave the way jobs.md J5 describes: during an attack the tongue catches crabs that climb toward the mouth and lets them go when the attack ends, and a boss's death blast kills the crabs near it, leaving blood stains.

The table wires GameManager fields by name. No entry exists for GameManager.tongue, so the field is probably left empty. Tongue's only companion is Animation, and its clips come from Scenes.AddTongueClips with no curves. TongueColliderDetection and MonsterDeathExplosion get no colliders, so no trigger can ever fire. VisualEffect objects are saved active. Wiring.Add runs a Setup entry only for the exact type, so a Setup keyed on VisualEffect would not reach subclasses such as a blood stain effect or MonsterDeathExplosion, if that derives from it.

I'll wire the tongue as a child of the shared GameCameraContainer, 250 px above the middle, at the settled monster's mouth, so it moves with the play field. The detectors need a trigger box. I'll add a Scenes.Trigger helper and give them 200 by 500 px with an offset of -250, which covers the crabs' way up from the mouth. The explosion gets a 250 px circle trigger. Its scale grows from 0 to 1, so the reach grows with it. Effects are set inactive on setup, because VisualEffect.PlayEffect shows them and OnFinished or Hide hides them again. To make that reach subclasses, Wiring.Add has to walk up the base types when looking up Setup. That also means a subclass with its own entry gets its base's setup too, which I should keep in mind.

The real tongue animation would swing the catch areas out only during an attack. Our clips have no curves, so I'll add a TongueReach companion that turns each detector's collider on only while tongue.IsAttacking. I prefer this to adding curves to the clips. Without it the tongue would catch crabs all the time.

The test should tap until some creature is parented under the first detector. It then checks that the tongue is attacking and that the creature is Disabled. After the attack ends the creature must no longer be a child of the detector. Next it jumps progress to the mini-boss step and taps until a non-normal monster dies. It then checks that the explosion object is active, that at least one BloodStain effect is active, and that no exception was logged. The host's click should also move inside a frame.